Script editing pages gate their manage rights on a data-management permission instead of the script-management one. Scripts pages elsewhere use inconsistent or outdated task names. A user's ability to edit or manage scripts should follow the same script-specific permission everywhere.

In EditScriptPageBase, CanManage is true when the page isn't ReadOnly and the current user can perform BuildMasterSecuredTask.ManageData for this.ApplicationId. That ties script management to a general data right. A user with data rights but no script rights gets manage controls. A user with script rights but no data rights is locked out. The sibling pages are moving from names like EditPlanScripts, ManageScripts and ScriptsManage to Scripts_ManageScripts. So I'm switching the check to that task and keeping the ReadOnly short-circuit and the application scope. I'm updating the doc comment to match.

The ReadOnly rule has to hold: a read-only page never grants manage, whatever the user's rights. Tests should cover three cases. A user with only ManageData does not get CanManage. A user with Scripts_ManageScripts for the application does. ReadOnly still forces false. Derived pages that read CanManage probably need a quick look.